Page access and action-right checks across the CITAD web modules hard-code bare menu numbers. In this page that is 21, written twice. The numbers are easy to mistype and hard to trace back to a screen. The menu IDs should come from one named, shared definition so every page refers to its menu by name.

This page uses the literal 21 as its menu ID in two places. One is the access check that wraps the user's menu list in commas and tests for ",21,". The other is in subSetButtons, where the ID is passed to clsCommon.fcnGetActionRight to decide the QUERY/PRINT buttons. Both have to name the same menu, and nothing ties them together except that the same number is typed twice. Other modules do the same thing with 59, 26, 28, 5, 3 and others. I am replacing each literal with a member of a shared CitadMenuID enum, here ThongKeTruyCapUngDung, cast to int. I prefer an enum to per-page constants because one type then holds every ID.

The cast keeps the value an int. So string concatenation in the comma check and the fcnGetActionRight call behave exactly as before, provided the enum member's value is 21. That is what a test or review should confirm, for this page and for every other module.